A product lookup can hang forever when its market is added just after the first availability check. The event has already fired and the second check finds the market, but nothing starts the lookup. Such requests should always either start or fail.

Right now, when the first `ContainsKey` check misses, I subscribe `MarketsUpdated` on `Session.MarketCatalog` and then, if the `Dispatcher` is not disposed, check again. When the second check also misses, probably the branch that raises `m_FindProduct` with a `ProductNotFoundException` ("Market not available.") runs. When the market is now present, nothing happens. That is only correct if the catalog event fires after I subscribe. If the market arrived between the two checks but before the subscription, the event is already gone and `DoStart` is never reached. The comment above the subscription claims this window is covered, but it is not.

I'll add an else branch that calls `MarketsUpdated` myself with a `MarketCatalogUpdatedEventArgs` built from `Session.MarketCatalog`. That way both paths go through one piece of logic, and I don't call `DoStart` separately. I'll also adjust the comment.

The market could also arrive after the subscription, so both the real event and my manual call may fire. I still need to check that the handler tolerates this, probably by unsubscribing or guarding so `DoStart` runs once. A test should add the market inside that window and assert the lookup starts exactly once.